This panel addresses its data tables and the dialogs it opens through its own local enums, cast to int: DataTable for data and LJUIID for UI. Other panels use different schemes, so the same table or panel has several names, and nothing guarantees they resolve to the same number. Every data query, change handler and panel-show call here should use the project-wide shared identifiers. Lookups then stay consistent across panels, and a handler registered under one name is always removed under the same one. What the panel shows and does must not change.

The panel registers change handlers for the resource-fight and shop tables and queries four data sets: shop mall info, the player base, an all-rows query on a table called DataTable.Data, and the character resource info through QPCharResourceInfo. All of these go through (int)DataTable.* casts. It opens the mall confirm dialog and the plunder panels through (int)LJUIID.* casts. In OnDataChange, a money change sends the player query again, also through DataTable.Player. The other panels in this area each use their own scheme: DataType, LJDataID, static members such as Player.PlayerMe and Bag.ItemCfg, UIConstant, and ePanelName. These are being moved to the shared LJDataGlobal and LJUIGlobal identifiers, so this panel should follow.

The problem is that every parallel enum is a separate source of truth. If DataTable.ShopMall and another panel's constant for the shop table ever differ, queries reach the wrong table and no error is raised. A change handler registered under one numbering and deleted under another would leak and keep firing into a destroyed panel. Pointing every call at one shared registry removes that risk. Keeping the local enums and pinning their values to the globals would still leave two places to edit, so I am replacing the references directly and leaving the enums to whatever other code still uses them.

The mapping is mostly clear. PlayerResourceInfo becomes IdDtResourceFight, which matches the LJDtResourceFight query type. ShopMall becomes IdDtShop, matching LJDtShop. Player becomes IdDtPlayerMe, which other panels use with the same QPBase query. DataTable.Data is the one unclear name. The panel queries it with QPAll, so it is a config table, and in a shop-and-resource panel it is probably the special shop config (IdDtCfgShopSpecial). I need to confirm this against what OnDataQuery expects from that reply. For the UI, MallConfirm should be the mall buy dialog. PlunderSecond, which opens after the camera is turned off, should be the plunder main panel. ResourceFightPanel, shown with false, should be the plunder status panel. I still need to check each of these against the panel registry before settling on it.

The add and delete calls have to stay paired. In the teardown path the shop and resource-fight handlers must be deleted under exactly the ids used to register them. The re-query on a money change must use the same player id as the initial query, so the reply is handled the same way. OnDataQuery waits until all four data sets are present, whatever order the replies come in, and it probably tells replies apart by the type of data it receives rather than by id. I need to check that, because if it switches on the id, its branches must move as well. The delayed-destroy early return in teardown stays as it is.

Outside this file, the record panel and the shield and engrave panels are being converted in the same way. One of them also needs a Destroy override so its player change handler is removed. Any remaining references to DataTable or LJUIID elsewhere need a look before those enums can be retired.

For testing, I want to open the panel and confirm it draws only after all four replies arrive. After closing it, a shop or resource-fight change should no longer reach OnDataChange. A money change should trigger a player reload and a redraw. The buy button should open the modal, auto-closing confirm dialog. The resource button should disable the camera, open the plunder main panel and hide the plunder status panel, just as it does today.